Notifications from the agent that carry client addresses, such as INotifyBroker.Logon with a LogonRequest, do not go through the agent's binary encoding. LogonRequest, ReconnectRequest and SessionData have IPAddress members, and on this platform IPAddress is not a serializable type. These messages should round-trip in the binary encoding with their addresses intact, and the JSON encoding should behave as before. While in the end-to-end test, its "issue 15 point N" banner comments should become plain descriptions of what each block checks, so they still make sense without the issue at hand.

Today the encoder takes either a DataContractSerializer (the agent's binary encoding) or a DataContractJsonSerializer, and uses IsBinary to tell them apart. Any contract with an IPAddress member fails in the binary case because the data contract machinery cannot handle the platform's IPAddress. That covers LogonRequest, ReconnectRequest and SessionData, so a Logon notification from the agent cannot be encoded or decoded. JSON is out of scope here: the work is only needed where the serializer is a DataContractSerializer.

The narrowest fix is a serialization surrogate attached in the encoder's constructor when the serializer is a DataContractSerializer. It swaps IPAddress for a small data contract that holds the address as text, and it parses that text back on decode. The alternative the code suggests is changing the contract classes to string members or adding shadow properties. That would touch every contract and every caller that reads ClientIp. The surrogate keeps the contracts' IPAddress types and limits the change to the wire. I give the text contract the data contract name "IPAddress" so the element reads naturally. Any other type passes through unchanged, and so does a null or non-IPAddress object, since both directions return obj as it is. Parsing uses IPAddress.Parse on the text that ToString produced, so both IPv4 and IPv6 should survive the round trip.

The existing split-segment encoder test is the natural place to pin this down. I add LogonRequest to the known types. In the binary case only, I add an INotifyBroker.Logon request item whose ClientIp is 127.0.0.2 and assert that the decoded item carries an equal IPAddress. The JSON variant keeps its current items and assertions, so the test also shows that the JSON path is unaffected.

In the end-to-end test, the assertions around session recording and SendMessage, the LDAP lookup for a launch without user and domain, and Wake-on-LAN to the configured endpoint stay exactly as they are. Only the wording changes. Each "---- issue 15 point N ----" banner becomes an ordinary sentence describing the behaviour, and the closing "end of issue 15 points 4, 6, 7" marker goes away. That marker only made sense as a temporary fence around work in progress.